The logging module builds every log path by joining pieces with backslashes, starting from the default root "c:\FX2DO\Logs". On Windows that works. When the application runs under Mono on a non-Windows host, as the test suite does, a backslash is an ordinary filename character, so no dated folders are created and logs end up as oddly named flat files. Operation, application, socket and critical logs should land in the same nested folder layout on every platform. Memory readings should also be appended, with a timestamp, to their own dated log file.

Today each writer in modLog builds a folder name such as gstrLogsFolder & "\" & "OpeLog" & "\" & the date. It checks Directory.Exists and creates the folder if needed, then opens a FileStream or StreamWriter on folder & "\" & file name. The default root, gstrLogsFolder, is "c:\FX2DO\Logs". WriteOpeLog, WriteAppLog, WriteSocketLog, WriteSocketLog2 and the critical-log routine all follow this pattern. Under Mono on Linux, none of those backslashes separate anything. The "folder" becomes a single directory entry whose name contains backslashes, and the layout of Logs/<kind>/<date>/ files does not exist. The tests start processes through "mono", so this runtime is one the code really runs on.

The fix I want is to use "/" as the separator everywhere in this module, including the default root, which becomes "c:/FX2DO/Logs". Windows file APIs accept forward slashes, so behaviour there should not change. Mono treats "/" as a real separator. The neighbouring code already uses this style: modCutter sets gstrLogsFolder to "c:/FX2VC/Logs", and modTestLog joins with "/". Keeping one convention across modules seems better than mixing styles.

I considered Path.Combine or Path.DirectorySeparatorChar. They would also work, but they mean restructuring every concatenation, and they buy nothing over "/" because both runtimes accept it. A straight separator swap keeps each line recognisable and easy to review. On Linux, "c:/FX2DO/Logs" is a relative path, so a "c:" directory appears under the working directory. That is acceptable for tests, but it is worth knowing when looking for the output. Anywhere else that assigns gstrLogsFolder, or passes paths in, may still carry backslashes. Those still need a look, because a backslash in the root would break the layout again under Mono. Similarly, a socket log file name includes arrLogPack(0). If that value ever contains "/", it would now split into a subfolder on both platforms. On Windows that was already true, so it is probably not a new concern.

For the memory log, the routine already gathers MemoryInfo inside a Using block on the process and a Try. Right after that block, I want the reading written to gstrLogsFolder/MemoryLog/<date>/MemoryLog_<date>.txt as one line: the HH:mm:ss.fff time, a comma, then MemoryInfo. I use Directory.CreateDirectory, which does nothing if the folder exists, and File.AppendAllText. That is simpler than the Exists check and the explicit FileStream the other writers use, and it matches what modTestLog does. The write sits inside the existing Try, so a failure to write is caught by the existing Catch rather than thrown to the caller.

The new memory-log line reads Now separately for the folder, the file name and the timestamp, just as the other writers do. An entry written across midnight can therefore still mix dates, as the existing comment on WriteOpeLog says. I am not changing that behaviour here.

A test should point gstrLogsFolder at a temporary directory using forward slashes. It should then call WriteOpeLog and WriteAppLog and assert that files appear at <root>/OpeLog/<date>/DO_OpeLog_None_<date>.txt and <root>/AppLog/<date>/DO_AppLog_<date>.txt as genuinely nested directories, not as flat names. For the socket writers, it should check the PDO_ and BDO_ prefixes inside SockLog/<date>. For the memory routine, it should assert that MemoryLog_<date>.txt exists under MemoryLog/<date>, and that each call appends a line beginning with a time in HH:mm:ss.fff form followed by a comma.